Generating a PowerPoint report from a patient data template has two problems. Generation fails when the template .pptx is already open in another program. Also, a table whose row count fills its last page exactly produces an extra empty slide. Reports should open shared templates and contain no blank trailing table slides.

The template is opened with a plain FileStream in FileMode.Open. That constructor asks for read/write access and allows only read sharing, so it throws when PowerPoint or another process already has the file open, even though all we do is load it into a Presentation. I'll open it with FileAccess.Read and FileShare.ReadWrite, which asks only for what we use and tolerates other handles. The existence and extension checks stay as they are.

For the table slides, SplitDataTable(dataSource, maxRowNum) probably yields an empty final chunk when the row count is an exact multiple of maxRowNum. addSlideNum becomes tables.Count - 1, and that inserts a slide with a header and no data. I could correct the split routine itself, but other callers may rely on its output, so I'll drop a trailing empty table here before counting. I'll only do that when more than one table exists, so an empty data source still fills the template slide. Tests should check exact multiples of maxRowNum, a single page, an empty source, and opening a template that is locked by another reader.